Loading gallery content rebuilds objects from a stored byte blob, and today it accepts any type named in that blob. It should only rebuild the image-info data it expects, plus plain values such as primitives, strings and sizes, and fail clearly on anything else. Existing saved galleries must still load.

Right now GetImageInfoList creates a BinaryFormatter with no binder and deserializes the whole byte array. Whatever type names the stream carries get resolved and instantiated. I want to keep the existing binary format, because stored gallery content has to stay readable, so swapping in a different serializer is out. A SerializationBinder lets me check every type before the formatter resolves it.

The binder resolves the name with Type.GetType, non-throwing. For arrays it walks down to the element type. It allows types from the same assembly as ImageInfo, primitives, string and Size, and throws a SerializationException naming the type for anything else, or if the type cannot be resolved.

Risks: if ImageInfo or related classes hold fields of other framework types, such as generic collections, Bitmap or Color, those would now be rejected. I still need to check the serialized fields of those classes. I also need to check how callers react to the new exception.

Tests should pin down two things. A serialized ImageInfo array still round-trips. A blob containing an unrelated type throws SerializationException.